Tables that have row headers come out wrong in the text and Doxygen output. Row header cells show the wrong text. Column alignments are shifted by the number of row-header columns, which garbles the Doxygen alignment markers under the header row. Cells that span several columns get the wrong widths. Row headers should show their own labels and use the table's row-header alignment. Each data column should keep its own alignment, and spanned cells should be sized to exactly the columns they cover, so tables with row headers render correctly.

The grid I render has RowHeadOffset leading columns for row headers and ColHeadOffset leading rows for column headers. In the cell accessor, the branch for r >= ColHeadOffset reads RowHead[r][c - RowHeadOffset]. That treats the absolute row as the outer index and subtracts the wrong offset from the column. It should read RowHead[c][r - ColHeadOffset]: the outer index is the row-header column and the inner one is the body row. I think that branch is only reached when c < RowHeadOffset, but I still need to confirm that against the surrounding code. The same offset mistake is in the alignment lookup. Both the cell formatter and the Doxygen separator index this.table.HorizontalAlignments[c] with the grid column. For columns below RowHeadOffset I'll use this.table.RowHeaderAlignment, and for the rest HorizontalAlignments[c - RowHeadOffset]. I'll compute this value once into a local in each place, so the ':' and '-' markers follow the same rule as the padding.

The span-width pass is also broken. ColumnWidths[c2, c1] is the width needed by a cell that starts at c1 and spans c2 extra columns. The code compares it to ColumnWidths[0, c1] plus a sum running from c1 while i + c2 < TotalCols. That adds c1 twice and then stops at TotalCols - c2 - 1 instead of at the end of the span. The sum should cover c1+1 through c1+c2 inclusive, so l is exactly the combined width of the spanned columns.

Tests should cover a table with one or more row-header columns and check three things. Each row label must appear on its own row. Body columns must keep their configured alignment, including in the Doxygen separator, while header columns follow RowHeaderAlignment. A wide spanning cell must widen only the columns it covers. A table without row headers should render exactly as it does today.